The coordinate and resource helpers on AssemblyStack have names that say nothing about what they do. OrderPlugin turns a visual rectangle into a page-space rectangle. DetachMenu does the reverse. ConnectAddin walks a resource dictionary. Anyone reading the annotation code has to open the helpers to learn what a call does, and mistakes such as using the wrong direction of conversion are easy to make. These helpers should have descriptive names, and all their callers should use those names.

In the annotation class, three AssemblyStack helpers are in use. OrderPlugin runs when the page becomes known and a pending visualRectangle has to become the /Rect, and again in the VisualRectangle setter. DetachMenu backs the VisualRectangle getter. ConnectAddin is called on the /Resources dictionary of the appearance stream, and also on each item's stream when there are several. The names give no hint of direction or purpose. The helper comments describe the real behaviour: conversion between visual and standard rectangles through the crop box or media box and the rotation, and, for ConnectAddin, probably font embedding on the resources. I will rename them to ConvertVisualRectangleToStandardRectangle, ConvertStandardRectangleToVisualRectangle and EmbedFonts. The point-level helpers become ConvertStandardPointToVisualPoint and ConvertVisualPointToStandardPoint, and ClientList.CloneDialog becomes CompressFlate.

This is a rename only, so behaviour must not change. The getter still returns a normalized visual rectangle. The standard rectangle built from a visual one is still not normalized, so after rotation LL may lie above or to the right of UR. Every caller has to move with the rename, including the redaction code and the other annotation types, or the build breaks. Some comments still mention the old names, such as "Inverse of UpdateResource" and "whatever CloneDialog produces", and should be fixed too. I would keep the rename plain rather than add wrapper methods under the old names, since the helpers are internal. Round-trip tests at rotations of 0, 90, 180 and 270 should pass unchanged, along with a check that appearance resources still get their fonts embedded.